The "no operation" member of the `GestorPadre.OperacionG` enum has an unclear name, NVDecir, that does not say what it represents. Readers of the user-existence check and other callers can't easily tell that it means no operation. It should be renamed to a clear name that matches `TiposOperaciones.NINGUNA`.

In `GestorPadre.OperacionG`, the member that maps to `TiposOperaciones.NINGUNA` is called `NVDecir`. The meaning of that name is unclear. The block in this file that reports whether the user exists in the AD, web service and SQL Server systems passes `(int)GestorPadre.OperacionG.NVDecir` to `Util.Preparar_resultadoOperacion` along with the failure message. I want to rename the member to `Ninguna` so it reads the same as the `TiposOperaciones` constant behind it.

I'm renaming the member rather than adding an alias. An alias would leave two names for one value, and the old name would spread further. The underlying value stays `TiposOperaciones.NINGUNA`, so the integer passed here does not change and the call behaves the same. Renaming an enum member breaks every reference at compile time. I'll search the solution for any remaining `NVDecir` uses and update them too. Nothing new needs to be tested. The build succeeding, plus any existing tests of this result path, should confirm that the operation code is unchanged.